The replay test carries its own copy of the table setup: it logs in, creates a room, readies up, forces the dice and fills empty chairs. It also has its own tile-lookup and tap helpers. All of this repeats what the play tests already do. Whenever the way a round is started or a hand tile is tapped changes, both places have to be edited. The replay test should reuse the play tests' setup and tile helpers so there is one definition.

ReplayTests builds its Harness by hand. It sets FillEmptyChairs, Walls and Sice on h.Servers.Game, logs in as alice, clicks btn_Create and btn_OK, and then readies up. It also defines private Tiles, Cards and Tap helpers that find CardManagers under a group by parent name. PlayTests already has a Table(walls) factory that does the same setup, plus Tiles, Cards, Tile and Tap(Component). Table and Tiles are private there, so I will make both internal, since Cards, Tile and Tap are already internal. ReplayTests can then call PlayTests.Table(n => Wall()) and go straight to waiting for btn_Huan3_OK. Before making the swap I need to check that Table ends at the same point: after btn_Ready, with the same dice value.

I'll add a static import of PlayTests and drop the local Tiles and Cards. With the import, Cards and Tile resolve to the PlayTests versions, but Table() stays the local one. I'm keeping a local Tap(byte) because the test taps hand tiles by value. It forwards to PlayTests.Tap(Tile(card)). One naming problem: ReplayTests has its own Table() that describes the board, and the static import doesn't bring PlayTests.Table into scope next to it. So the setup call has to be written as PlayTests.Table explicitly. The same applies to PlayTests.Tap, since the local Tap(byte) would shadow it. Tile picks the first matching card (nth = 0), which matches the old First behaviour. The test should keep showing that the replay ends on the same table the round ended with.